The result provider's row-building code is hard to read and maintain because the paged child collection and the child record expose members with short, unclear names. Code and doc comments refer to things like "the child count jc", and a reader has to look up the type definitions to tell which field is the count, the item lookup, the display name, the value, the declared type or the full name. I want these members to have descriptive names used consistently everywhere, comments included, with no change to debugger behaviour: the same rows, the same raw view position, and the same labels.

In this file several closures work with `FSharpValues.Paged<T>` and `FSharpValues.Child` through fields whose names tell a reader nothing. `ChildOrRawViewRow.Invoke` compares the index against `children.jc` and calls `children.jd.Invoke(i)` for child rows. `RowLabel` builds "row '...'" from `child.ix`. `GetRowResult` passes `child.ix` as the result name to `GetResult`. `FSharpChildrenStep` sizes the enum context with `rows.jc`. The doc comments repeat `jc`, which means the opaque name has spread into the prose.

The cause is only naming: the fields of `Paged` and `Child` carry these short identifiers, and every consumer copies them. Nothing here misbehaves. What it costs is readability. `i < children.jc` only makes sense after looking up what `jc` holds. I'm going to rename the fields on the types themselves: `count` and `item` on `Paged`, and `name`, `value`, `declaredType` and `fullName` on `Child`. Then I'll update every use. Another way would be local aliases or comments at each use, but that leaves the unclear names in place for the next reader and multiplies explanations. Renaming at the definition removes the problem once, and the compiler finds every use I miss.

The rename must not change behaviour, so I'm watching the bounds. In `ChildOrRawViewRow`, indexes strictly below the count are children and every index from the count upward is the raw view row. That `<` comparison and the fall-through to `Row.RawViewRow` stay exactly as they are; only the field name changes. The enum context is still created with the full row count, and the first page is still `page<Row>(0, initialRequestSize, rows)`. The static-init guard in `GetRowResult`, which checks `ResultProvider.go` against 3, stays untouched. Row labels and result names still come from the same child field, so the text the user sees is identical.

Other code has to move with this. The definitions of `Paged` and `Child` get the new names. The row-evaluation code elsewhere that reads a child's full name, value and declared type (the loop over `rows` that matches `Row.ChildRow`) switches to `fullName`, `value` and `declaredType`. `FSharpValues.Paged.page` and anything else that builds or reads these records probably needs the same treatment. I still need to search the project for any remaining uses of the old names. The doc comments here also need rewording so they say "count" instead of `jc`, including the one on the children step that mentions the row count.

This sits next to related cleanup in other files: constructors for the data items, replacing unclear nested closure class names with named ones, and the logging change that falls back to the wrapper exception when the unwrapped object isn't an `Exception`. I'll keep this file's part limited to the renames and comment fixes so it stays a pure refactor.

A test should pin down the behaviour the rename must keep. For a paged collection with a count of 3, indexes 0 to 2 should map to child rows for the matching items, and index 3 should map to the raw view row. The enum context's count should equal the row count. The first page evaluated should cover indexes 0 up to the initial request size. A child row's label should read "row '<name>'", and `GetResult` should receive that same name with the given full name passed through unchanged.